Several tests seed PlayerPrefs values such as Chicken and LeaveTime by constructing a Game and then writing the prefs file into its data folder. The same directory-and-file setup is copied into each test, and it quietly depends on the player not reading prefs before the first command. Tests should be able to start a game whose data folder already holds the wanted prefs.

Right now the stamina tests, and the intimacy test in GirlRules, build a Game, then create the folder from Prefs(game.Data) and write the JSON there. That only works if nothing reads PlayerPrefs between construction and the first Do, which the Prefs summary ("written before the player starts") states as an assumption rather than something the setup enforces. The three-line block is also repeated in every test that needs it. I'll add a static helper on Game, DataWith(prefs), that creates a fresh temp subdirectory, writes the prefs file at Prefs(data) and returns the folder. Tests then pass that folder as Game's first constructor argument, which GirlRules currently leaves null alongside its other arguments. This makes the ordering explicit instead of relying on timing.

I still need to check how Game treats a data folder it was handed: whether it deletes it on Dispose the way it probably deletes the one it creates itself. Otherwise these temp directories pile up. I'll also drop "written before the player starts" from the Prefs summary, since Prefs now just names the file. The existing assertions stay the same: with Chicken 3 and LeaveTime twelve minutes ago, Phy should read 5/10 with an empty Time. If those still pass, the seeded prefs are being picked up at startup.